The order-grid code of the cashier screen no longer builds against the project's current definitions. The order row states, the customer-display (vice screen) notification types and some grid types it uses go by names that no longer match the shared code, and several imported namespaces are no longer needed. The file should compile again while behaving exactly as before: set-meal rows still render and total correctly, the customer display still receives add, update and delete notices, and deleting a set-meal part still shows the existing prompt.

This file builds the SuperGrid rows for the current order and keeps the vice screen in step. It branches on OrderRowState everywhere. Set-meal part rows get their own rendering and flavor-total handling, and the delete path refuses them with the "请选择套餐删除!" toast. It also sends Tuple<ViceNotifyType, object> messages on "vice:order" whenever a row is added, edited or removed. Right now it refers to OrderRowState.Detail and OrderRowState.ReturnDetail and to ViceNotifyType.AddItem, EditItem and DeleteItem. Those names no longer line up with the enums the rest of the project uses. The neighbouring files still use OrderRowState.Append and Newly and ModuleKeyCode.TableSelect, and are moving to OrderRowState.套餐主, 套餐明 and 普通, and ModuleKeyCode.桌号, so the enum members are now Chinese-named and this file is out of date.

The fix is to map each old name onto its current counterpart, not to reintroduce aliases in the enums. The mapping follows from how the code uses each state. The main set-meal row the flavor sums collect into becomes 套餐主. The part rows that share its Group, carry SuitAmount and are refused on delete become 套餐明. For the vice screen, AddItem becomes ADDORDERITEM, EditItem becomes UPDATEORDERITEM, and DeleteItem becomes DELETESINGLEITEM. The payload stays the RowIndex for deletes and the row or item for the others. Adding compatibility members to the enums would touch shared code and leave two names for one value, which is worse than updating the callers.

Two typing mismatches come from the grid library. panel.ActiveRow probably returns a GridContainer rather than a GridRow, so the local holding the default selected row needs that type. Later uses of ActiveRow read only Tag, which should still resolve, though I want to confirm the rest of that method never needs GridRow-specific members. Likewise e.GridRow in the note-height handler apparently isn't typed as GridRow. An `as GridRow` cast fits there because the existing null check already covers the case where the cast fails, so the handler simply does nothing for other row kinds.

The import list has grown. ArticuloIngreso, Core, District, IPC, IPC.SerialPort, Printer.Observer, UWPMP and VIPCoupon look unused by this file, and some may no longer exist. I'll drop them and let the compiler confirm that no type in the file depended on them. The other changed files do the same cleanup, so this is consistent.

Edge cases mostly concern meaning, not syntax. The flavor-total path fires for either the main or a part row and then finds the main row and its parts by Group. After the rename it must still pick the main row as 套餐主 and the parts as 套餐明, or totals silently go to zero. The sales-clear loop skips 套餐明 items, and it has to keep skipping exactly the part rows. The ParentId expansion in delete must follow 套餐主 rows into their children. The comment above the flavor logic still speaks of Detail and ReturnDetail rows. It is worth rewording so it matches the names in the code.

For testing, the first bar is a clean build. Beyond that, a test should add a set meal and check that its part rows render with the quantity, an empty price and the "+SuitAmount" amount. It should check that the main row's flavor totals equal the sum over its parts, and that deleting a part row shows the toast and leaves the order unchanged. It should also check that, with EnableVice on, adding, editing and deleting items sends the matching notify types with the expected payloads.